The fog-of-war system is reached from save/load and from the ship's per-step map update through the generic singleton base rather than through the fog system itself. Every caller is tied to that base class, which gets in the way of reworking the fog system and of setting up a game scene for automated save/load tests. Callers should reach the fog-of-war system directly. Saving and loading must keep working exactly as before: current saves, older-version saves and the oldest fog data format should all still restore the revealed map and its resolution.

In this file, fog state goes through SingletonMonoBehaviour<SimpleFogOfWar.FogOfWarSystem>.Instance in every place it is used. On save, after the ship's virtual x and z, the code writes the fog Resolution as an Int32, then the length of GetPersistentData, then the bytes. On load there are three branches. The oldest path hands its collected fogOfWarData to LoadFromOldData. When binver < 1, LoadFromSaveVersion reads from the binary reader and fills LoadCrdX and LoadCrdZ by ref. The current path reads the coordinates, the resolution and the length, then calls SetResolution and LoadPersistentData. NewControlling makes the same generic-base call when it runs ExternalUpdate on each step the ship moves.

I plan to call SimpleFogOfWar.FogOfWarSystem.Instance everywhere. Callers then depend only on the fog type and no longer on the shared generic base. One alternative is to keep the generic accessor and adapt the test harness to it. That would still leave every caller bound to the base class, so I prefer the direct form. Before switching, I need to confirm that FogOfWarSystem exposes a static Instance with the same lifetime, set when the component wakes in the scene. The test scene builder adds the fog system as a plain component, and that probably relies on this. I also need to search the project for any other references to the generic form so none are missed.

Nothing about the data may change. The write order stays resolution, length, bytes, and the reads stay in step with it. The ref coordinates in the older-version branch still have to be filled, and the stream closes stay where they are. If no fog system exists when saving or loading, Instance would be null, just as it could be before, so I am not adding new guards. A round-trip test should save with some fog revealed at a non-default resolution, load the file back, and check that the resolution and the persistent bytes match. Where fixtures allow, it should also cover the binver < 1 branch and the old-data branch.